In the distribution forms, several variables have names that say nothing about what they hold. The boolean that records whether the latest right-click landed on a usable ILK_SEVK_TARIHI cell is just called "flag". The list of empty surrogate fields (ID1–ID5, DECVAL1–5, STRVAL11–15, INTVAL3–10) dropped before export is called "color". Anyone reading the popup-menu or export code has to trace the logic to learn what these mean. Give them descriptive Turkish names in line with the rest of the module, and update the comments to match. Nothing the user sees should change.

This form has a private bool named flag. gv_MouseClick clears it on every click. It is set back to true only on a right-click over an ILK_SEVK_TARIHI cell while STORE_GROUP is a column field, and at that point sevk and opt are filled from the cell. In the sister form, a menu item handler checks this same kind of field before it calls updateSevkTarih. The reader here is probably similar. So the field's real meaning is "a shipment date cell is selected and sevk/opt are valid". The name flag hides that, and I rename it to sevkSecili.

The export routine has the same issue. It builds a List<String> called color. The list has nothing to do with colours. It names the surrogate columns the earlier mapping leaves empty, and the loop that follows removes those columns from dtF and dt. The comment above it already says this, so kullanilmayanAlanlar just puts that meaning into the name. I keep the list's contents and their order exactly as they are. Only the identifier changes, both in its declaration and at the two Contains calls in the loop.

I could have documented flag and color with comments instead of renaming them. But the doc comment on gv_MouseClick already has to explain what flag means, which shows the name doesn't carry that meaning. Other forms in this module are getting the same treatment: list becomes degisiklikler, and the import code gets satirlar, hatalar and sonHucre. Renaming here keeps the module consistent. I choose sevkSecili rather than something generic like secildi because it ties the boolean to sevk, the value it guards.

Both names are local to this file. flag is a private field and color is a local variable, so nothing outside the file depends on them. Every read and write of flag has to move together, including any menu handler that tests it. The compiler will flag any use I miss, because the old identifier will no longer exist. The summary comment on gv_MouseClick mentions flag by name, so I update that text too, or it would point at something that no longer exists. The secim field next to it keeps its name. While in the export loop, I notice that the index handling differs between the dtF and dt removals. That deserves its own look, but it falls outside a rename.

The edge cases here are about keeping behaviour identical, not about new logic. The field's initial value stays false. The clear at the top of gv_MouseClick still runs on every click, left or right. The assignment to true still happens only inside the same nested condition, after sevk and opt are set. For the export, the column set and the removal loop stay unchanged, so the exported tables should have exactly the same columns as before.

There is no new behaviour to test, so a check should confirm that nothing shifted. The project must build cleanly with no leftover reference to flag or color in this file. A right-click on a date cell followed by the popup action should still update the shipment date, and a left-click or a right-click elsewhere should still leave the action inert. An export should produce the same columns as before, with none of the listed surrogate fields present.